The client depends on the PageControls namespace for its start page, and nearly every MainForm partial file imports namespaces and assemblies it no longer uses (SqlClient, OleDb, Actipro Shared, Lightscape service references, ZMCVisual and others). The client should build against the single start-page type the front page uses, with every stale import gone, so the project drops dead dependencies and is easier to maintain.

Right now the front page is built as a PageControls.PageContainer and stored in the frontPage field. This file's DockMan document-closing handling checks PageContainer twice. The first check is the Tag of the selected document, which makes the handler return early because page containers close with no cleanup. The second check is the first child control, when the handler looks for a document whose Tag is DisplayFloorArgs. The start page is moving to Page, so both checks have to test Page. If one is missed, the start page would stop matching and would fall into the Graphica hide-and-keep path. The field declaration, the showFrontPage construction (still hooking OnShowItemView to ShowView) and the using lines in the other partial files change along with it. Another partial file also drops a block of duplicate field declarations, and the HDB/Thames toolstrip buttons are renamed to SOLRITO/Lannerix.

I prefer cutting the imports outright over leaving them in place. The leftover usings keep references to SqlClient, OleDb, ActiproSoftware.Shared and ZMCCommunication alive in this file and look like real dependencies when they are not. I still need a full build to confirm nothing else resolved a type through them. A test should pin down three things: closing the start page returns early, the start page is found by the child-control check, and graphic documents are still only hidden.